The lift in the grey building only works properly when you enter the car from the floor the town was started on. If you ride down to -2F, step back into the car and pick -1F, the ride does not take you to the -1F exit. Also, the floor panel should be hidden until the hero is actually in the car. The lift should work the same from whichever floor it is entered.

Right now Map_NewGrey_Lift.OnTriggerEnter2D sets Game.InLift_on and UI_Scene_Lift.ReTurn when the player enters the car, but it leaves Game.UI_Town_Num alone. After a ride, UI_Town_Num holds the floor the hero arrived at, for example 32 for -2F. The panel maps its buttons against town 30's floors, so on a second ride it probably resolves the chosen floor from the wrong base. The car always belongs to town 30, so the fix is to set UI_Town_Num back to 30 on entry. That is simpler than teaching the panel to cope with every floor number. In the test scene, the panel's UI_inlift also starts active, so buttons can be clicked before the hero is inside. Scenes should deactivate it at setup.

The existing lift test should first check that clicking a floor button does nothing before the hero is in the car. After the first ride ends at OutDian_72, it should walk the hero back into the car until InLift_on is true, ride to -1F, and check that UI_Town_Num is 31 and the hero stands at OutDian_71.